The class in ViewModule that picks the root screen for a session state or a signed-in user is called `aem`. The name says nothing, and doc comments refer to "aem's WhenSession" and "aem's WhenUser". It should get a name that says what it does, so call sites and comments read clearly.

Several nested classes in ViewModule delegate to `aem<...>`: to its static `WhenSession` for the session state, to its static `WhenUser` for the signed-in user, or they construct it with a builder and reader and call `Invoke`. These include `wf`, `AuthenticatedResultView`, `IdentityViewReader`, `AuthenticatedView`, `CheckMobileUser` and `OnMobileUserState`. The doc comments name it "aem", and the meaning of that name is unclear. Anyone reading the view wiring has to open the class to learn that it picks the root screen for either a session or a user.

I'll rename it to RootViewScreenForSessionOrUser and update every reference and comment. Adding a type alias or wrapper would leave two names for one thing, so I'm not doing that. The generic parameter order stays exactly as it is, because some callers pass it in a different order than they declare their own parameters (d, e, f, a, c, b). Other files that reference `aem`, and the class declaration itself, still need a look. The build is the real check: a stale reference will fail to compile. No behaviour changes, so the existing view tests should pass unchanged.